The warm point light placed inside the villa sits in a local variable named `glass`, which reads as though it were the window glass rather than a light. That misleads anyone maintaining the lighting setup. Rename it to match what it is, with no change to the scene.

Right now a child object `glow` is parented under `_root` and positioned inside the villa. A `Light` component is added to it and stored in a local called `glass`. Through that variable the light is configured as a warm point light with intensity 1.2, range 7 and shadows off. The comment calls it light seen through the windows, which is probably where "glass" came from. The name still suggests the window material, and it sits awkwardly next to the `glow` GameObject it belongs to.

I'm renaming the local to `glowLight` so it pairs with its `glow` GameObject. Every property assignment, the type, color, intensity, range and shadows, keeps the same value, so nothing changes at runtime. The local is scoped to this method, so its uses are all here and nothing elsewhere needs updating. I should check that the method doesn't already declare a `glowLight`, probably not. No test is needed beyond confirming the scene still builds and looks the same.